The ADC sample form no longer builds against the shared wrapper and error-message helper now used by the DAC and DIO samples. All three sample windows should compile together so a single test project can open and drive them.

In the scan-speed handler the ADC form calls lm.AD_Set_ScanSpeed(IP_Adr, speed) and formats failures with utl.RetMess(ret). With the samples built together, the wrapper method is probably named AD_Set_ScanInterval. The utl helper probably now has to come from LXDAC_SAMPLE_CS.ErrorMessages. I'll check both against the wrapper source. My fix is a using for LXDAC_SAMPLE_CS plus an alias utl = LXDAC_SAMPLE_CS.ErrorMessages. That keeps every existing utl.RetMess call as it is, so I don't have to rewrite each call site or copy the helper into this namespace. The DIO form needs the same using.

The handler keeps the same if (ret < 0) test, so failure reporting should not change. The log text still names Lx_1816_AD_Set_ScanSpeed. I'll leave that string for now, but it may need a look if the underlying call's name really differs.

A test should open each form, ADC included, and check its title and the default MAC in tx_Mac. That shows the ADC form builds and starts alongside the others.